The item lookup query that joins Itall to itrefmast drops every item that has no reference-master row, even though the join is meant to be a left join. Items without a reference entry should still come back, with blank reference columns, so callers see the full item list.

Right now the query left joins itrefmast onto Itall, but the WHERE clause then requires ItRefMast.R = 0 and ItRefMast.T = 0. For an item with no matching itrefmast row those columns are NULL, the comparison is not true, and the row is filtered out. The outer join ends up behaving like an inner join. The filter on the joined table belongs in the ON clause. There it limits which reference rows get matched without throwing away unmatched items. The Itall.R and Itall.T filters and the caller-supplied strCondi stay in WHERE, because they apply to the item itself.

One edge case needs a look. If strCondi ever references itrefmast columns, such as TrackNo, it will still drop unmatched items, and that is the caller's choice. An item with several live reference rows still yields several rows, as it does now. A test should confirm that an item with no itrefmast row, or with only deleted ones (R or T not 0), comes back once with a null itrefmastid and TrackNo.